The A* search routine in the AStar class has confusing local variable names. The tile info for the node being expanded is spelled "currectInfo", which reads like a typo. The tile info for each neighbour is called "currentTileInfo", which is easy to mistake for the current node's info. Rename both so each name says which node it belongs to. Pathfinding behaviour must not change at all. The aim is only to make the loop easier to read and maintain.

Inside the search loop, the tile info of the node taken from the front of openList is held in a variable misspelled "currectInfo". It is declared before the loop, assigned on every iteration, and compared against endInfo by mTileIndexX and mTileIndexY twice: once inside the loop to break at the goal, and once after the loop to decide whether to build the path. Inside the neighbour loop, the info for each linked node, endNode, is held in "currentTileInfo" and only checked for a non-null mBoomItem so blocked tiles are skipped. Having both "currectInfo" and "currentTileInfo" in the same scope, pointing at different nodes, invites mistakes.

I will rename the first to currentInfo, which matches currentNode. I will rename the second to endNodeInfo, which matches the endNode it belongs to. The neighbour variable is block-scoped, so the new name cannot clash. The outer rename has to cover the declaration, the assignment, and both goal comparisons, including the one after the loop, or the code will not compile. This is a local rename only. No signatures, types, or logic change. Existing behaviour is the spec: a test should check that paths found before and after are identical, including routes around tiles with mBoomItem and the case where no path exists.